When the Passport nexus or login server misbehaves, the login just stalls or quietly drops. A nexus that closes the connection before the end of its headers, or whose reply fills the receive buffer, leaves the login waiting forever. A nexus reply that names no login server disconnects without telling anyone. A login server that answers with anything other than 200 OK is ignored, and a 200 reply without the expected authentication details can crash. Every one of these cases should end the login promptly and report a readable reason to the caller.

Today both GotLoginServer and GotCookie read until "\r\n\r\n" shows up in the buffer. If the terminator is not there, they issue another BeginRead for the remaining space. They never check what EndRead returned. If the peer has closed, EndRead returns 0 and the code asks for more data again and again. If the buffer is full, the next read asks for zero bytes. Either way the login never finishes and never fails. I keep the byte count from EndRead. When the terminator is missing and that count is 0, or the total has reached the buffer length, I throw "The reply ended before its headers did" inside the existing try. That routes the failure through the catch that already handles read errors, so there is no second reporting path. I still need to confirm that catch raises ConnectionFailed and disconnects.

After the nexus reply is parsed, two branches call Disconnect with no word to the caller: the one where "PassportURLs" is missing, and the else branch further down. Both should raise ConnectionFailed with "Nexus named no login server" before disconnecting. Each call is guarded by a null check on the event.

The login server's reply has the worst handling. The current check is `index == -1 && AuthenticationFailed != null`. When nobody subscribes to that event, it falls through with index at -1 and calls IndexOf with a negative start, which probably throws. When "Authentication-Info:" is present but "from-PP='" is not, it adds the prefix length to -1 and then takes a Substring from position 8 to the next quote after it. I want to find "Authentication-Info:", then "from-PP='", then the closing quote, in that order. Any miss should lead to AuthenticationFailed, if someone subscribes, and then to Disconnect no matter what. Only after every search succeeds do I step past the prefix. A reply that is not "HTTP/1.1 200 OK" currently does nothing at all. It should raise ConnectionFailed with the server's status line, which is the text up to the first "\r\n", and then disconnect. The headers were already found at that point, so that "\r\n" should exist.

The socket helper has a related gap. When the fallback Dns.GetHostAddresses throws or finds no addresses, it should close the socket and pass the "Cannot resolve server" message to the callback, not index into an empty list. Tests should cover two cases. First, an unresolvable host name delivers an error beginning "Cannot resolve server". Second, a TLS nexus that sends only "HTTP/1.1 200 OK\r\n" and hangs up must cause ConnectionFailed to fire, rather than leaving the login waiting.